In LogowanieTests, two tests each start their own Aplikacja: one checks that logging in fills Parametry and rights, and the other changes the ADMIN password through FormZmianaHaslaUzytkownika and checks the old password is rejected. Each startup is a full login against the database, and one test changes the shared login state that the other relies on. I want the login-state checks and the password-change scenario to run under a single session. No assertion should be lost, the suite should start one fewer application, and the outcome should not depend on which test runs first.

Today Zaloguj_SetsParametryAndRights opens an Aplikacja and checks the Parametry values. It expects ID_UZYTKOWNIKA to be the ...0100 guid, ID_FIRMY the ...0001 guid, NAZWISKO "ADMINISTRATOR", GRUPA_ADMIN "S" and CONNECTION a SqlConnection. It also checks that Prawa grants ADM__UZYTKOWNICY.Usuwanie and that data_logowania is set for Aplikacja.Login. ChangedPassword_LogsIn_OldOneShowsLoginError_NoForm opens its own Aplikacja and drives FormLogowanie through the Otworz helper. It changes the password to "Nowe1" and expects the window sequence "Logowanie", "Zmiana hasła".

The two tests share the same ADMIN account in the same database. The password test changes that account's password, so the first test probably depends on test order or on the second one putting things back. Each test also pays for a full application start and login. The Parametry checks need nothing beyond a logged-in Aplikacja, and the password test already builds one before its first call to Otworz.

So I fold the first test's assertions into the start of the second, using the same `app` instance, and drop the separate test. The assertions go before any Otworz call, because that is the only point where the session is guaranteed to be the plain startup login and not a re-login after the password change. Putting them afterwards would mix in side effects of the form flow, such as a different data_logowania or a changed user context. I rename the merged test so its name still says it covers the Zaloguj state checks as well. Two isolated tests with separate fixtures would be the other option, but the shared account makes that harder to keep reliable than one sequential scenario.

Nothing else needs to change. Otworz and the `using` directives for SqlConnection, Parametry and Prawa stay as they are, since the merged test still uses them. The merged test has to pin down every earlier Parametry and Prawa value exactly as before, then the existing password-change and old-password-error behaviour. A failure in the early assertions will now stop the password scenario from running, which is acceptable because a broken login would invalidate it anyway.